In the Teams message mapping, the sender is copied into a local `ident` alias that adds nothing and makes the participant-building block harder to read. The participant block should use `user` directly, so readers follow one name. Mapping behaviour stays the same.

Right now the code assigns `user` to `ident`, checks `ident != null`, and builds the `TeamsChatParticipantModel` from `ident`. It fills `DisplayName`, `UserId` and `TenantId` with null-conditional access and an empty-string fallback, and sets `Data` to the serialized object. The alias is a plain copy with no conversion or cast, so it is just noise. I'll drop it and read from `user` in both the null check and the initializer. I'm keeping the `?.` operators inside the block. The ones directly on `user` are redundant after the null check, but removing them is a separate cleanup, and leaving them keeps this a pure rename.

Behaviour should not change. When `user` is null, `data.Participant` stays unset. Otherwise the participant gets the same field values and the same `JsonConvert.SerializeObject` output as before. Nothing else in the method depends on `ident`. Tests should cover both cases: a null `user` leaves `Participant` unset, and a populated `user` maps `displayName`, `id`, `tenantId` and the serialized `Data` correctly.